The settings tree is hard to read because the names behind its node tags say nothing about what they are. The "group:" and "item:" prefixes sit in constants called things like a data path and a verify-data plugin. The fields that copy them have vague names, and so does the loop variable for a group key. Anyone reading the code that loads groups or handles a node click has to work out what each name means. I want names that say what each value is. The settings UI must behave exactly as it does now.

Right now InitOption reads the group list from the Introduces section and builds a group node for each entry. Each group node's tag is _prefixValue plus the group key. It then builds child item nodes whose tags are _prefixTree plus the item key. The click handler uses those prefixes to work out what was clicked. It ignores any tag that does not start with _prefixTree. It then gets the item key and the group key by taking the prefixes out of the node's tag and its parent's tag. The logic holds together, but the names do not match what the values are. _prefixValue is set from SMMAddin.SMMDataPath, which is really "group:". _prefixTree is set from VerifyDataPlugin, which is really "item:". The loop variable tempGrop is both misspelled and vague.

The fix is to rename, not to restructure. I will rename the two constants so their names say they are the group and item tag prefixes. The fields that hold them get matching names, and the loop variable becomes groupKey. I am keeping the fields instead of using the constants directly, because that keeps this change small. I also thought about a small helper that builds and parses tags, since the prefix-plus-key pattern shows up in several places. That would change control flow, though, and I want this change to carry no behaviour change at all. The summary comment above the fields names _prefixTree, so it has to be updated too, or it will point at a name that no longer exists.

The string values "group:" and "item:" must stay exactly as they are. Tags built at load time and tags parsed at click time depend on the same prefix text, so changing only one side would break item selection. The comment in the click handler notes that Replace removes every occurrence of a prefix, not just the leading one. I am not touching that logic here. It is worth a separate look if keys can contain "item:" or "group:".

SMMAddin.SMMDataPath is public inside an internal class, and VerifyDataPlugin is a private const. Other parts of the project probably refer to SMMDataPath, so I need to search for every use of both and rename it. Otherwise the build fails. Where those uses have nothing to do with tree tags, I should check whether the new names still fit them.

A test should confirm that after loading, group nodes still have tags of the form "group:" plus the key and item nodes have "item:" plus the key. It should also confirm that clicking an item still finds the right item key and group key, and shows a drop-down or a text box as before. Clicking a group node should still do nothing beyond clearing the panel.